The setup buttons on the print settings form open their windows through properties on AppContext.AppContext. Other forms in the project open their secondary windows through the default form instances under My.Forms. The buttons should open the same single default instance of each setup window and of the cache refresher. A window that is already visible should still not be shown a second time.

Each handler in PrintSettingsForm is wired to one button: FirstWindowButton, SecondWindowButton, ThirdWindowButton or FourthWindowButton. Each one checks whether a window on AppContext.AppContext is not visible and, if so, shows it with Me as owner. The windows are FirstSetupWindow, SecondSetupWindow, ThirdSetupWindow and CacheRefresher. The same migration is happening in the invoice, quotation, return and account forms, which now reach their dialogs and print preview through My.Forms. If this form keeps using the AppContext properties, it could hold a different instance from the one other code reaches through My.Forms. I can't rule that out without reading the AppContext properties. Then the visibility check would see the wrong window. So I am moving to My.Forms.FirstSetupWindow, SecondSetupWindow, ThirdSetupWindow and CacheRefresher.

The visibility guard and Show(Me) stay exactly as they are, so a repeated click on a button whose window is open still does nothing. The AppContext properties for these four windows are probably left unused after this, and they need a look before anyone removes them. My.Forms recreates a default instance after it has been disposed, so reopening a closed window should work. A test should check three things: each button shows its window owned by the settings form, a second click while it is visible does not show it again, and reopening after close works.